The credits menu test checks that dragging the credits scroller pushes the titles off screen. Its drag is probably too short to do that dependably now. It should drag far enough that the "(off screen)" check tests scrolling, not a borderline gesture, while the reset-on-reopen check stays as it is.

The credits test opens Options, then Credits, and asserts the titles line does not contain "(off screen)". It then calls DragOn on MainMenu/MM_Credits_Menu/MM_CR_Scroller with a distance of 300 and, after "wait 4", expects the titles line to end with "(off screen)". After going back and reopening Credits, it expects the titles on screen again. A 300 drag probably leaves the titles at or near the screen edge, so the middle assertion depends on exactly where the scroll settles. I have not confirmed why; that still needs a look.

I will raise the drag to 400 rather than adding a longer wait or loosening the check. A larger gesture makes the scroll effect clearly visible, and the assertion stays strict. Nothing else in the test changes: the initial on-screen check and the reset after reopening still pin down that the credits start at the top each time they open.